Several production report figures are wrong. An order's measured speed loss spreads the whole measured cycle time over the OEE produced amount instead of only the time above the goal cycle time. The quality ratio divides the OEE approved amount by the total produced amount instead of the OEE produced amount. The summary's coded quality loss also counts speed-loss downtime. The daily team chart shows DateTime.MinValue when a period name is not a date, instead of falling back to the period start. These figures should be correct, and tests should pin each one down against the shared report fixture.

The fixture orders carry only a unit, station, id, number, total produced amount and the active and completed flags. With no OEE produced amount, approved amount or cycle times, the corrected speed-loss and quality-ratio formulas have nothing to work on. A test could not tell the old formula from the new one. I give every order an OEE produced amount of 0.8 and an approved amount of 0.6 of its total, a cycle time of 12 s and a goal of 10 s. The expected values then come out cleanly: 2 seconds over the OEE produced amount for speed loss, and 0.6 over 0.8 for the quality ratio. Under the old code the numbers would differ, because the old divisor was the total produced amount and the old numerator was the full cycle time.

Some tests also need a store that differs from the default one. One example is an order that also runs on Machine2 at Station2. Another is extra downtime types of quality, coded performance and no loss on Machine1. Right now the record-building logic is a local function inside the method that writes the store, so tests cannot reach it. I lift it into a public static method that builds one record. It keeps the same defaults: the level follows the id thresholds, and the period runs from Day.FromDate to one second after Day.ToDate. The local Add becomes a thin call to it. I also add a static helper that reads an existing store, keeps the records that pass a filter, appends new ones and writes the file back. A keep-everything filter plus additions covers the current tests, and the filter leaves room for tests that need to drop records.

The record builder now creates its serializer on every call instead of sharing one. That costs a little in a fixture, but it keeps the method self-contained. Null values are still ignored, so optional fields stay out of the JSON just as before. The end-of-day value is computed inside the builder rather than taken from the writer's local, and it gives the same instant.

The tests should check several things. Speed loss per order should equal 2 over the OEE produced amount. The quality ratio should be 0.75 for order rows per production place and per operator station, and in the summary. An order on two stations should be listed under both station names. Downtime types should count only toward their own loss.